Two problems with the checker's telemetry. When the checker's result file changes while its writer still holds it open, that change is mishandled: the result should be reported on the next change instead. Also, after the flush thread is stopped, choosing Run again from the menu does not start it again. It has to run on every start, or telemetry stops being sent.

Program._CheckerResultFileChanged reacts to the watcher's Changed event for result.txt. A watcher often fires while the writer still holds the file with no sharing, so opening it fails. I need to check exactly what happens then: probably an exception, or the change being treated as handled. Either way the later change, once the file is readable, must still produce the "CUC_OK" event. I would have the handler treat a file it cannot open as not ready yet: it sends nothing, records nothing as processed and returns, and the next Changed event picks the file up. I prefer this to retrying or sleeping inside the handler, because that would block the watcher's callback. The test holds a FileStream with FileShare.None, calls the handler, and expects an empty channel. It then calls the handler again and expects exactly one EventTelemetry named CUC_OK.

For the flush thread, _threadStart followed by _threadStop and then _threadStart again should leave _FlushThread alive. The likely causes still need a look: a Thread object cannot be restarted, or a stop flag is never cleared. So start should create a fresh thread and reset whatever stop signalled. The test sets CurPer to 60000 so the thread is still waiting when IsAlive is checked, and it repeats the start and stop twice, as when Run is chosen twice from the menu.